The ads dialog handler adds itself to the texture loader's load event every time it runs, so handlers pile up and the dialog refreshes repeatedly. Also, the sound button shows the "sound on" image when sound is disabled. Both should behave correctly.

In SetTextureOnAds, refreshAdsDialog is the handler for TextureLoader.mTextureLoadEvent. Each time it runs, it subscribes itself to that event again. The old comment admits this: each invocation adds one more subscription until reloadTexture sets the event to null. Between reloads, one load therefore fires the handler once per earlier call. GamePlay and HandleExitAds have the same self-subscription in their refreshAdsDialog, so I am removing it there too. Clearing the event more often would hide the growth without fixing its cause. A single subscription should happen once, at setup. HandleExitAds does this in Start. I still need to confirm that SetTextureOnAds subscribes once somewhere, or the handler will stop firing.

Separately, the sound button check is inverted. When _isSoundEnabled is false, it loads mainMenu/sound_on_0x569. I am flipping the condition so the "on" image appears only when sound is enabled.

Tests should pin down two things. First, repeated load events call the handler exactly once each. Second, the sound button texture matches GameModel._isSoundEnabled.